Three gun-data bugs need fixing. On machines whose locale uses a comma as the decimal separator, decimal values in the gun data (damage, shooting speed, duration, the upgrade values, cash price) are misread, so guns get the wrong stats. A gun whose kill count exactly equals its last level threshold reports level 0 instead of its max level. The mastered-gun count skips the highest tier entirely. Gun stats should be the same in every locale, reaching the final threshold should max a gun, and every tier should count toward mastery.

When GunManager reads the gun XML, every decimal field is parsed with System.Convert.ToDouble(xml.content), which uses the current culture. That covers damage, shootingspeed, duration, UpgradeDamage, UpgradeSpeed, UpgradeDuration and CashPrice. The data is written with a dot as the separator. Under a culture where the comma is the decimal separator and the dot groups digits, a value like 0.35 is not read as 0.35, so a player's locale silently changes weapon balance. The data's format is fixed, so each of these parses should name CultureInfo.InvariantCulture explicitly. I prefer that to changing the thread culture around the loading code, because a temporary culture switch would leak into anything else running at the same time and would hide the intent. I'm leaving the integer fields such as bullet and the level thresholds alone. They have no decimal part, and I'd rather keep the change to the values that are actually affected.

The second problem is in GetGunMasterCount. Its own doc comment already explains the bug. GetGunMaxLevel compares the set number it is given with Tier + 1, so a loop over 0..5 asks about set 0, which matches no gun, and never asks about set 6, where the tier-5 guns are. Shifting the loop to run from 1 through 6 inclusive covers tiers 0..5. I'll update the comment to say that. Changing GetGunMaxLevel to compare with Tier directly might look simpler, but it probably has other callers that rely on the Tier + 1 numbering, and that still needs checking. Adjusting the one loop keeps the fix local.

The third problem is the boundary at the last kill threshold, in both the GunData Level property and the level calculation that takes iKill. Level reads the entry of arrLeveData at iMaxLevel-1, the other reads its last entry, and each returns iMaxLevel only when the kill count is strictly greater than it. In Level, a count exactly equal to that threshold with nothing above it falls through to return 0. The existing comment even admits this case. So a gun with thresholds 0, 100, 300 and exactly 300 kills shows level 0, which is plainly wrong. The comparison becomes >= in both places.

After that change, the trailing return 0 in Level can only be reached when the thresholds are not in ascending order. Its comment should say that rather than describe the equality case. I don't want to change the rest of either method. The earlier threshold checks decide the intermediate levels, and the only reported defect is at the top.

The edge cases are these. For levels, a count one below the last threshold should still return the level beneath max, and counts above it are unchanged. For mastery, tier-0 guns must still be counted once the loop starts at 1. For parsing, invariant parsing has to keep working on dot-locale machines, which it does trivially.

Tests should pin down all three behaviours. A GunData built by hand with iMaxLevel 3, arrLeveData of 0, 100, 300 and TotalKill 300 must report Level 3. For parsing, the test sets CurrentCulture to an invariant clone with comma as the decimal separator and dot as the group separator. It then constructs a fresh GunManager through its non-public constructor, so the data is reloaded under that culture, and asserts that M1911's Speed is 0.35. The original culture is restored in a finally block so other tests are unaffected. The mastery count would also benefit from a check that includes a tier-5 gun, if the data allows one to be mastered cheaply.